When a tab's view model creates its own Guid and passes it to views it hosts, the shell replaces that Guid with a new one as the tab opens. The hosted views then lose their link to the view model. The shell should keep a Guid the view model already has.

At present, when the publisher leaves e.Guid empty, the shell always generates a fresh Guid and writes it into the view's Guid property. ProdutoView's CadastroView works around this. It makes its own Guid, hands it to trvDocsVinculados, and watches GuidProperty so the tree can follow whatever Guid the shell assigns later. The tree's selections are meant to reach this view's view model, so the shell is the real problem: it overwrites an identity that something already relies on. Fixing it in the shell is better than having each view that hosts child views add a property listener.

The fix: if e.Guid is empty, read the view's DataContext as a CLViewModelBase. If it has a non-empty Guid, reuse it. Otherwise fall back to Guid.NewGuid(). A Guid chosen by the publisher still takes priority. Views that aren't FrameworkElements, or whose DataContext is null or of another type, keep the old behaviour. With that in place, CadastroView's AddValueChanged hook can go. I still need to check whether CadastroView's own Guid actually ends up on its view model's Guid by the time the shell reads it, because the fallback depends on that. A test should cover four cases: an existing view-model Guid survives tab creation, an explicit e.Guid still wins, and both an empty Guid and a missing DataContext still produce a new one.